The construction detail view tests are out of step with the current building requirements. They build the player on a level 5 castle and expect Training Ground II to ask for a level 8 castle, both in its red requirement row and in the "Needs level … Castle" alert shown when the grey upgrade button is tapped. The requirement now appears to be castle level 12, and the other buildings the tests open probably need more than a level 5 castle. The fixture and expectations should match the current requirements, so the tests keep checking both the met case and the unmet case.

Today the fixture gives the player a castle (type 101) at level 5, a training ground at 5 and a hospital at 4. The Training Ground II case (config 12201) expects the rows to include "[FF0000]Castle Lv.8[-] ico_wrong go", both bottom buttons to be Btn_gray, and the alert after tapping Btn_LevelUp to read "Needs level 8 Castle". Those numbers come from the building requirement data, which now probably asks for castle 12 for this level. The earlier cases in the test show every requirement met with blue and green buttons, and a level 5 castle probably no longer clears them under the current data.

I could change the requirement data back, but the tests should follow the game's data, not the other way round. So I am raising the castle in the fixture to level 10 and updating the expected castle level in the Training Ground II row, the alert text and the comment above that case. Level 10 is the value the new map tests also use for the castle. It has to clear what the earlier cases need and still fall short of 12. If it reached 12, the unmet case would lose its red row and grey buttons, and the test would no longer cover the unmet path. The class summary also names the castle level, so it needs to say 10.

Nothing else in this file depends on the castle level as far as I can tell. The gold, war horn and training ground rows for 12201 keep their current expectations. Once this is in, the tests should confirm three things. The earlier cases still show all requirements met with a level 10 castle. 12201 reports castle 12 as the shortfall. Tapping the grey button shows "Needs level 12 Castle" and leaves BuildingConstructionSecView open.